Lormebex needs a customer-specific switch for its 2024 work-order behaviour. The customer settings class already stores several Lormebex flags: general, alternative number and document folder. There is no place to record whether this customer uses the 2024 work-order flow, so the code that should behave differently cannot check anything. The new flag must follow the same lifecycle as the existing ones. It is read from the stored settings, defaults to off, and is written back on save. Installations whose saved settings predate it must keep loading without errors.

The settings class keeps each customer flag as a private static bool behind a public static property. Loading queries the stored XML with LINQ and projects each element into a string. When an element is missing, the string falls back to "false". The code then runs bool.TryParse into the backing field. When nothing is loaded, set_defaults resets every flag to false. Saving builds an XElement per flag and writes the document through LandaroStdDirectoriesEntities. The Lormebex flags follow this pattern exactly, and adding another flag only means repeating it at each of those four points.

The reason for the addition is that the new work-order behaviour needs a per-customer gate. I could reuse CustomerSettingLormebexGenerelt, but that would switch the new flow on for every customer who already has the general Lormebex option. So I'm adding a separate flag, CustomerSettingLormebexWo2024. I'm keeping it a plain bool stored as its own element rather than inventing a new storage format, so it reads and saves the same way as its siblings.

Older saved settings are the main edge case. They have no CustomerSettingLormebexWo2024 element, so the null check has to fall back to "false" just as the other flags do. TryParse then leaves the field false. If the element holds something unparsable, TryParse writes false into the out field instead of throwing. The set_defaults branch must reset the new flag too. Otherwise a value from a previously loaded company could stick, because the field is static. The save path must also emit the element, or the value never reaches the database. The code that actually branches on the flag, such as the work-order and serial/batch picking forms, still needs a look on my side to confirm where it reads the property. A settings form probably needs a checkbox bound to it as well.

A test should check four things. A settings XML without the element loads with the flag false. "true" loads as true. A save-then-load round trip keeps the value. Calling set_defaults after a true value resets it to false. The existing Lormebex flags should parse exactly as before, so adding the new element does not disturb them.